Stopping a port reader on an idle scanner hangs. The reader thread leaves its blocking read only when a byte arrives, so the tests have to send a newline just to shut it down. Stopping should finish within about one poll interval, with no data needed.

In the reader loop, the code calls read(fd, arr, arr.Length) even after poll times out. The comment there assumes a result below 1 just means no data. On a device opened in blocking mode, though, read waits until data arrives. So after a timed-out poll the thread sits in read and never gets back to check m_exit. The tests hide this: StopReading starts a task that sleeps 700 ms and then writes a newline to the port, which frees the read. The fix is to continue as soon as pollRet is 0, before reading. A result below 1 from read then only happens after poll has reported readiness, and it is treated as end of stream or an error. I prefer this to opening the device non-blocking, because that would change how the read results have to be read.

The test helper should stop nudging the port. It should sleep 700 ms so a poll has already timed out, then time stop() and assert it takes less than 2000 ms. This pins down that the idle reader exits on its own. The Task import then goes unused and can be dropped.